Saving tags with the chunk writers damages files in several ways. An ID3 v2.4 tag written into a WAV loses its recording year. AIFF files get chunk lengths in the wrong byte order. Odd-length chunks lose their RIFF pad byte, so every chunk after them is read from the wrong place. The RIFF size goes wrong when a BEXT chunk is rewritten or the audio data has an odd length. And a failed save can delete the only remaining copy of the audio. Saving should give a valid file with every tag intact and never lose the user's audio.

I'll start with the ID3 conversion, because the new test covers it. When a v2.4 tag is turned into v2.3 for a WAV, the switch has a case for "TYER" that builds a "TDRC" frame using framesV4. That is backwards. A v2.4 tag holds the year in TDRC, so the TYER case never fires and the year is dropped. The case has to match "TDRC" and build a "TYER" frame named from framesV3, copying the text across. The test writes a v4 tag with Year "1999" into a wave, reopens it, and checks that some TextFrame still carries "1999". That pins the behaviour without tying it to one frame ID.

The bigger problem is RIFF padding. A chunk of odd length is followed by one zero byte, and that byte is not counted in the length field. The chunk scan reads chunklen bytes and stops. The copy loop further down advances pos by chunklen and writes the chunk without a pad. After any odd chunk, the next "signature" is read one byte too early. On reading, I will consume chunklen % 2 extra bytes after the chunk. In the copy loop, pos and the stream both move one byte further. On writing, a zero byte goes out after both the chunked large-copy path and the small-chunk path. If the last chunk in a file is odd and the pad is missing, the seek goes past the end. pos then reaches length and the loop stops, so that case probably ends cleanly, but I want a test for it.

In the WAV rebuild, othlen feeds the outer RIFF size. The BEXT branch inside the chunk loop adds the source chunk's ck.len + 8, but the chunk actually written is bext_old. It is saved right after the header, and its length can differ from the source. I'll count bext_old.len + 8 where Save is called and make the loop branch just continue. When isBextWriteable is false, nothing gets counted for a chunk that was never written, which is correct. The odd-data pad has the same kind of bug. datalen is incremented for the pad byte, but the data chunk's own size must not include it. The pad still belongs to the RIFF total, so it moves into othlen. I still need to check that datalen is what gets patched into the data chunk header.

For AIFF, every integer is big-endian. The length patch at ck.position + 4 writes len in little-endian order for both formats. When the aiff flag is set, I'll write Endian.SwapUInt32((uint)len) and leave the RIFF path as it is. A per-format branch at this single patch point is simpler than adding an endian-aware writer, because the rest of this routine does its own byte handling.

The cleanup in the finally blocks deletes tempfile whenever it still exists. It exists only if some step failed. If the failure came after the original was removed and before the move completed, the temp file holds the only copy of the audio. Deleting it then loses the user's data. Both cleanup sites will delete the temp file only when fName still exists. Otherwise the temp file stays where the user can recover it.

Tests should cover these points. The year must survive a v4 write. A file with an odd-length chunk in the middle must round-trip, and the chunks after it must still parse. The RIFF size must match the file length after rewriting BEXT and after writing odd-length audio. An AIFF chunk length must read back correctly in big-endian order.